The tests that drive Program.m_ctrl each restore the controller state by hand, and each one restores a different set of fields. DevToolsTests puts back the save path, the ini path, the display width and m_bOfficialUI. ControlTests resets the chessboard size to 9 by 6 and restores the display resolution in a try/finally inside one test. MainPageTests keeps its own list. Any field a test changes but forgets to restore leaks into the next test in the collection and can make results depend on test order. Every test should get the controller back exactly as it found it, and should work in its own temp folder with the program's fonts loaded.

Right now DevToolsTests copies a pattern that MainPageTests and ControlTests also carry. Each test grabs Program.m_ctrl, creates a GUID-named temp folder, points m_sSavePath (and, in DevToolsTests and MainPageTests, m_sIniPath) into that folder, remembers a few fields, and in Dispose writes the remembered fields back and deletes the folder, with DevToolsTests and MainPageTests first killing the tracker process. The remembered set is chosen by hand, and that is the weak point. DevToolsTests never saves m_bOfficialUI. It just forces it to true, which assumes true was the value before the test. ControlTests hard-codes 9 and 6 for the board size. DevToolsTests and MainPageTests also call new CsFont.PrivateFont() on every construction.

I'll pull all of this into a shared abstract base, ProgramCtrlTest, that the three classes inherit. The base won't list fields by name. It reflects once over Control's public instance fields, skipping readonly ones, snapshots their values in the constructor, and writes them all back in Dispose. That way a field added later is covered with no extra code. I'm keeping the limit visible and documented: the snapshot holds references, so a list that a test changes in place (m_lsclrNum.Clear(), for example) stays changed. Copying each field's value deeply would go too far. Fonts load through a guard that only creates PrivateFont when pfc.Families is empty, so they load once per run and not once per test. The folder name stays short because the main page shortens paths over 60 characters, and it now serves every subclass. Deletion swallows IOException, as MainPageTests already did.

For this class the whole constructor and Dispose go away. The tracker field becomes the inherited m_procStandIn, both where startTracker assigns it and where the test kills it to simulate a silent tracker. Dispose still kills it if it's running. Elsewhere, MainPageTests overrides Dispose to close its form and then calls base.Dispose(). ControlTests keeps only the step that creates the Calibration folder, and loses its in-test try/finally because the base now restores the resolution fields. The other test files that touch m_ctrl probably need the same conversion, and I still need to check them.

The tests themselves should behave the same. What matters is that after each test the controller's public fields equal their values from before it. A test that changes, say, m_bOfficialUI or the display width and then checks a fresh fixture would pin that down.